The tree node classes under UI.Tree.Nodes call shared helpers such as GetString, GetStringFormat and NotNull through a bare `App` name. Elsewhere in the same code the helpers are reached as `App.BaseApp`, so it is unclear which `App` a given call means. That reference needs to resolve to the framework's base application class wherever the nodes live, so they keep building. The node for card models and checklists (SC1/VR1, SC2/VR2 and the rest) must stay exactly as it is: same localized captions, same status texts, and the same values read from the data reader.

This node builds its applicability text from Tipo and Applicabile. For "SC1"/"VR1", &H1 maps to "Applicabile", &HFF to "Non applicabile", and anything else to "Non esaminata". For "SC2"/"VR2" the pair is "Presente"/"Non presente", with the same fallback. The caption routine uses GetStringFormat to choose a pericolo model, a requisito model, a generic "SC" model, or "Scheda {0} ({1})" with the upper-cased Tipo and the GUID. Sync reads GUID, Tipo, Applicabile and Conforme through NotNull, then sets Text. Every one of these calls goes through an unqualified `App`.

The trouble is that bare identifier. The form code in the same project already writes `App.BaseApp.GetStringFormat`, so `App` is a namespace or container in some places and the application class itself in others. Resolution then depends on the enclosing namespace and the file's imports. That is fragile, and it is probably why the tree nodes need attention as things around them move. A sibling node has the same kind of ambiguity with `Data.Common.DbDataReader`, which can bind to a project `Data` namespace instead of System.Data.

I could add an import alias, or a project-level import, and leave the call sites alone. That would hide the ambiguity again and could collide with other files that use `App` differently. Spelling out `Framework.App.BaseApp` at each call is more verbose, but it is explicit and independent of where the file sits. It also matches the form code, which moves from `App.BaseApp` to the same fully qualified name. For consistency I apply it to every GetString, GetStringFormat and NotNull use in this node, not just a few.

Nothing about behaviour should change. The captions, the &H1/&HFF branches and the fallback stay the same. Tipo.StartsWith("SC") still comes after the exact "SC2" and "SC1" checks, so those keep their specific captions. The comment in Sync notes that columns are read by name without an existence check, and that an Applicabile or Conforme value outside 0 to 255 throws OverflowException when converted to Byte. A DBNull Applicabile still defaults to 0 and so falls to "Non esaminata". Besides this file, the same qualification goes into the other node classes' Sync methods and text builders, into the form's OpenManFormEventArgs titles, and into the `System.Data.Common.DbDataReader` parameters of the group node. Any other file using a bare `App` for these helpers still needs a look.

A test should build this node from a reader and pin down several things: the Applicabile texts for &H1, &HFF and another value, for both the SC1/VR1 and SC2/VR2 families; the four caption forms, including the upper-cased Tipo with the GUID for a non-SC type; and that DBNull columns fall back to Guid.Empty, an empty Tipo, and zero for Applicabile and Conforme. It should also confirm the project compiles without relying on which `App` happens to be in scope.